The goods remaining report page should reopen with the goods and owner that were picked for the last search already filled in, but it does not. The selection is written to the dispatch kardex report's shared state, while the page decides whether to preselect by checking its own goods state. Preselection therefore does not happen, or the page picks up whatever the dispatch kardex report last chose, which can also make it fail on appearing. The page should remember its own goods and owner choice, like it already does for the till date, and never touch the dispatch kardex report's selection.

When the search runs, the handler resolves the picked goods and owner by matching `Tools.FixText` of each picker's text against `Goods` and `owners`. It stores the ids on `DispatchKardexCondition.SelectedGoods` and `DispatchKardexCondition.SelectedOwner`. The till date and the goods id go to `GoodsModel.SelectedTillDate` and `GoodsModel.GoodsId`. Later, `OnAppearing` branches on `GoodsModel.SelectedGoods` and `GoodsModel.SelectedOwner`, but in the else branches it reads the ids back from `DispatchKardexCondition`. The write side and the check side use different holders, so the state is split.

That split is the bug. This page never sets `GoodsModel.SelectedGoods` or `GoodsModel.SelectedOwner`, so from this page's own actions the null branch is probably always taken and the user's choice is lost. If something else has set those `GoodsModel` fields, the else branch reads `DispatchKardexCondition`, which this page overwrites and the dispatch kardex report probably also uses. That can preselect goods or an owner the user never picked here. If the `DispatchKardexCondition` value is null, `.Value` throws. Either way, picking on this page also overwrites the dispatch kardex report's saved choice.

I could point everything at `DispatchKardexCondition` instead, since the writes and reads already mostly use it. But that keeps two reports sharing one selection, and this page already keeps its own till date and goods id on `GoodsModel`. So I'm moving the writes and both `.Value` reads to `GoodsModel.SelectedGoods` and `GoodsModel.SelectedOwner`. I'm keeping the null checks as they are. This assumes `GoodsModel` already exposes those two members, since the page tests them today. I should confirm their types are nullable ids that match `GoodsId` and `OwnerId`. I'll also reword the comments that describe the old mismatch, so they don't mislead.

Some edge cases stay. If the stored id matches nothing in a freshly loaded `Goods` or `owners` list, `goodsSearch[0]` or `ownerSearch[0]` still throws. That is a separate problem and deserves its own look. If the picker text matches no name, `FirstOrDefault` gives null, and the page falls back to the full list next time, which is fine. I should also check whether any other page reads `GoodsModel.SelectedGoods` or `SelectedOwner` and expects different data. The dispatch kardex report's use of its own fields should be unaffected once this page stops writing to them.

A test should run a search with a specific goods and owner, return to the page, and check that both pickers show those names. With nothing matched, both pickers should list everything. Making a selection on the dispatch kardex report should no longer change what this page preselects. Searching here should leave `DispatchKardexCondition.SelectedGoods` and `SelectedOwner` unchanged.